In the AR overdue report, when the option to show sub-companies is off, the parent debtor's own invoices and debit notes disappear from the results. Only documents copied up from sub-companies remain under the parent. The parent's own documents should always stay in the report. Only the separate sub-company rows should be folded away, so the parent's overdue totals are complete and correct.

For each parent debtor, the code fetches all sub-accounts with GetAllSubAccounts. It selects invoice rows whose DebtorCode is in that list and copies them under the parent's GroupDebtorCode. Then, when IsShowSubCompany is false, it deletes every row where DebtorCode equals GroupDebtorCode, from both dtblInvoice and dtblDN. The comment already admits the problem: parent-owned documents also meet that test and get removed. Probably the sub-account list also contains the parent itself, so the parent's rows get copied too. That would explain why the "already carrying this GroupDebtorCode" check exists. I want the selection to exclude the parent's own code, escaped with StringHelper.ToSingleQuoteString, so parent rows are never copied onto themselves.

For the removal, I narrow the filter to rows where DebtorCode equals GroupDebtorCode and DebtorCode is in the sub-account list. I use the field this.mySubDebtorCode, not the local list scoped inside the loop. I still need to check where that field is filled, and whether it holds sub-accounts for every parent processed or only for the last one. I also need to confirm it does not contain parent codes, or parent rows would be removed again. If the list is empty, the filter would become "IN()", which DataTable.Select rejects, so I skip the removal when Count is zero. A test should cover a parent with its own overdue invoice and debit note plus one sub-company document, with sub-companies hidden. The parent's documents should appear once each, the sub document should appear only under the parent, and there should be no duplicates and no filter error when a parent has no subs.